When a drink round finishes and the glass teleport animation ends, the copied glass is never removed and stays in the scene. Each finished round should leave no stray glass behind, so the next round (and anything that looks up "glass" by name) starts clean.

Right now GlassTPAniOver calls ResetDefault first and only then Destroy(go_Glass). The reset code, probably ResetDefault, sets go_Glass to null. So by the time Destroy runs it gets null, does nothing, and the copied glass survives every round. The reset also rebinds fruitWater to the machine's own glass and zeroes its fillAmount, because the copy is meant to be gone.

The fix I'm going with is to call Destroy(go_Glass) before ResetDefault, while the field still holds the copy. I'd rather not cache the reference in a local or move the destroy into the reset. The reset is probably also called from other places, where destroying may not fit, so reordering is the smallest change. Unity defers Destroy to the end of the frame, so nulling the field straight afterwards is harmless. The reset then points fruitWater back at the machine glass, so nothing keeps a handle on the dying copy. I'll update the comment in the reset to say GlassTPAniOver has just destroyed the copy.

A test should play a full round and then check that only the machine's glass remains. It should also check that a second round works with no errors.